When a renderable in a graph area has no layer position set, or is not a DependencyObject, its render target currently falls back to the enum's default position. That ignores where the containing area actually sits. Such renderables should instead inherit the area's own position, so they draw in the expected layer.

In the render method for an index into RenderableCollection, I fetch the renderable and set renderTarget.DefaultPosition from LayeredGraph.GetPosition on it. I read this through GetValueOrDefault as a nullable GraphLayerPosition. When that yields null, the code falls to default(GraphLayerPosition). That happens when the renderable isn't a DependencyObject or has no attached position. The result is the enum's zero value, unrelated to the area doing the rendering. An area placed elsewhere then tells its unpositioned children they belong to a different layer.

The area already exposes a Position, so the natural fallback is that value. I'll replace the default(...) term and update the comment. An explicitly set position on the renderable still wins, because the null-coalescing order stays as it is. A test should do two things. First, render a non-DependencyObject renderable, or one with no position, in an area whose Position is not the enum default, and check the target's DefaultPosition matches the area. Second, check that an explicit position still overrides it.